The code names the size units inconsistently. Some places check UnitTypes.cm and UnitTypes.inch, another checks UnitTypes.Inch, so they cannot all match one definition of the unit type. The unit checks should use one clear set of names so the project builds and centimetre and inch handling keeps working.

In this dialog, m_unitType starts as UnitTypes.cm, and CmToString compares against UnitTypes.inch to choose between inches and centimetres. Other code refers to UnitTypes.Inch for the spacing conversion, so the members in use disagree. I'm settling on a single UnitTypes enum in TelbeLia.Objects with Centimeters, Inches and Pixel, where Pixel covers sizes held as pixels in lab jobs. Spelled-out names read better than abbreviations and avoid the cm/inch/Inch mix.

Renaming is the whole fix. I'm not adding aliases, because duplicate members would keep the inconsistency alive. Every reference has to move together: this dialog, the template-element dialog's conversion helpers, the album-size label, the spacing handlers and the new EnterSpaceFrm. The remaining files with unit checks still need a look. Saved configuration probably holds the unit by value rather than by name, but I should confirm that. A test should save a configuration with Unit set to Inches, reopen the database and get Inches back.